When the log is turned into the ".xml" report, the reader on the log file and the writer on the report are only closed if everything succeeds. An error partway through leaves both files held open, so later conversions or log writes can fail. Both should always be released.

Right now the code opens a StreamReader on Setting.GetLogFile() and a StreamWriter on that path plus ".xml", in overwrite mode. It copies the log line by line, writing "<Reports>" after the first line and "</Reports>" at the end. Flush and Close run only at the end of the normal path. If ReadLine or WriteLine throws, neither stream is closed. Both handles then stay open until the finalizer runs, and the next attempt to overwrite the report or append to the log may be refused. I'll wrap both streams in using blocks so they are disposed on every path. I prefer this to a hand-written try/finally because it is shorter and matches how the same kind of cleanup is being done elsewhere.

I'll keep the copying logic as it is: the firstTime handling, the overwrite, and the closing tag. The explicit Flush and Close can stay inside the block, since calling Close before Dispose does no harm. An empty log still yields only the closing tag, so the XML load that follows still throws. That behaviour is out of scope here. A test should check that the output for a normal log is unchanged. It should also check that after a failure during conversion, the log and the ".xml" file can both be opened for writing again.